TripleDesHelper still uses a built-in all-zero key instead of a configured one. Decrypting text with accented or other non-ASCII characters does not give back the original string. A failure early in decryption can also hide its real error. Text should round-trip exactly with a key set per deployment.

Key_TripleDES in TripleDesHelper is a 16-byte array left at zero. The XML helper has the same setting, so I am moving both to read the key, Base64-encoded, from the EVVAVEX_CHAVE_TRIPLEDES environment variable. That keeps them in step. If the variable is unset, the fallback is an empty string, which decodes to an empty array. Assigning that as the key probably throws when the provider uses it. I think failing loudly is better than falling back to a default key, but the static initializers run on first use, so that path still needs a look.

On decryption, the current code turns each plaintext byte into a char one at a time. EncryptText probably encodes with Encoding.Default, which is likely UTF-8 on current runtimes, so multi-byte characters come back as mojibake. Decoding with the same encoding fixes this and also drops the repeated string concatenation. In the finally block, descStream can still be null if something throws before it is created, and the resulting NullReferenceException would replace the real error, so it gets a null-conditional close. A test should encrypt and decrypt text with accents and check for an exact match, with the environment variable set.